In the documents journals that show the order number, moving a document to the previous or next free order number of its day can only be done through the existing commands, not from the keyboard. People who reorder many documents want Ctrl+Up and Ctrl+Down to do this for the focused document. Plain arrow keys must keep moving through rows as before. Journals that don't show the order number must behave exactly as they do now.

The view already has DocumentOrderNumberUp and DocumentOrderNumberDown, and IsVisibleOrderNumColumn tells me whether the order number is shown. Nothing connects them to keys. I'll use a PreviewKeyDown handler rather than a key binding on the grid. The grid probably handles Up and Down itself to move focus, so I have to see the key in the tunnelling phase and set e.Handled so the focused row stays put after the move. The handler returns early when the column is hidden or when the modifiers are anything other than Control alone. That way Ctrl+Shift+Up, plain arrows and every other key pass through unchanged. The handler has no Handles clause, so I still need to check where the dialog or panel subscribes it and add the subscription there.

While in this file I'll also tidy one spot in the deletability check. It reads mDoc.EntryState() with empty parentheses, and I'll write it as the property access mDoc.EntryState. The behaviour stays the same.

Tests should cover these cases:
- With the column visible, Ctrl+Up and Ctrl+Down each call the matching command and mark the event handled.
- Plain Up or Down is not handled.
- Ctrl+Shift+Up is not handled.
- With the column hidden, nothing is intercepted at all.